The table layout form still reaches the shared company/session object and the admin-settings object through their old BMO-prefixed names. The rest of the project is moving to the new names for these two globals, and forms like the category print form, the POS form and the report printer are being updated too. This form needs to follow, so the project keeps building. Nothing about how the layout behaves should change: same settings, same printing, same save-on-change for the kitchen-notify checkbox, same company, branch and admin values in the saved rows.

This layout form reads two global objects throughout. The company and session object (BMO3x) supplies companyid, currentBranchUUID and currentAdminID, which go into the insert string when layout items are saved. The admin-settings object (BMOAdmin3x) is read for varDualScreenLayout, varKeepLayoutOpen, varFullItemPrint, varItemPrinterSetting, varNotifyKitchenChangeTable, varItemFontSize, varUseLogoOrder, varReceiptPrinterSetting, varReceiptCustomLayout80, varTopMost, varManualClearTable and varAbleShareTable. It is written in one place, the kitchen-notify checkbox handler, which sets varNotifyKitchenChangeTable and calls saveSetting_Adhoc.

The need comes from a project-wide rename of these two globals to WELSALIX3x and WELSALIXAdmin3x. The other forms moving in step, frmPrintCategory, frmPOS4 and clsReportPrinter3x, already use the new names. Once the old declarations stop answering to BMO3x and BMOAdmin3x, every reference left here becomes a compile error. So the fix is to point each reference at the renamed object and keep the member names as they are. The members themselves are not renamed: clsReportPrinter3x still reads varReceiptLayout80 and varReceiptCustomLayout80 under the new prefix.

I could keep the old names as aliases in the globals module, so this form would not need touching. But that leaves two names for one object and hides which name is current. Partial migrations like that tend to stay around. A plain reference swap keeps the form readable and matches what the sibling files do. clsReportPrinter3x qualifies through modGlobals, while this form uses the bare name. I'll keep the bare style here, since that is how this file already refers to them and qualification has no effect on behaviour.

The thing to get right is that no logic moves. Every condition stays the same test on the same setting. The keep-open branches still call pos_cls.pos_btnReceiptLayoutClick2, and one of them still follows it with Reset and Populate. Others still close the form. The void path still drops TopMost, voids, then restores TopMost from the setting, not from the previous value. The change-table path still prints the full kitchen ticket and the change-table notice independently, each building its own clsReportPrinter3x from the item printer setting. The custom receipt layout still loads from varReceiptCustomLayout80 and prints to the receipt printer name. In the SQL string, only the source of companyid, branch and admin id changes. The quoting and parameter placeholders stay untouched.

Beyond this file, I should search the whole project for any remaining BMO3x or BMOAdmin3x references. That includes designer files, other partial pieces of frmLayout3x, frm2ndDisplayLayout3x, and any string-based lookups that a compiler check would miss. Other partial class files of this form probably hold references too and need the same treatment. Before trusting the compiler to catch everything, I should confirm there are no late-bound or reflection uses.

For verification, the main check is that the solution builds with no unresolved names. Behaviourally, a test should confirm that saving a layout writes the current company, branch and admin id. It should confirm that toggling the kitchen-notify checkbox outside form loading updates the setting and persists it through saveSetting_Adhoc, and that doing so during loading does not. It should check that keep-open and dual-screen settings still pick the same paths as before. Manual table clearing should still be refused when varManualClearTable is off.